The comments on the spawner pairing component promise more than the code backs up: that a hero entering one portal exits at the other, and that the id lookup returns the "first" spawner. Readers rely on these comments, so they should say only what is actually guaranteed.

SpawnerID holds an id plus two Rune references, enterPortal and returnPortal. The class summary goes further and says a hero using one comes out at the other. Nothing in this class moves a hero, so that claim depends on other code. I still need to check whether the travel really works both ways. Until that is confirmed, the summary should stop at describing the pairing. FindSpawnerByID runs System.Array.Find over FindObjectsOfType<SpawnerID>() and returns the match for id, or null when none exists. Its doc calls the result "the first active spawner", but I don't think FindObjectsOfType promises any order. With duplicate ids, "first" means nothing a caller can count on.

I considered rewording both comments instead of dropping them. But the method name and its one-line body already say what it does, and a shorter class summary is enough. The code itself stays the same, so there is nothing new for a test to pin down. If anything, a test could show that a missing id gives null.